When a fixture assignment is removed from a switch leg that still has receptacle devices, and the removed assignment held the connection-representative flag or is marked deleted, the flag should pass to a remaining receptacle. Today it can fail, likely with an exception, if the first other assignment has no receptacle devices. The flag should still pass to the first remaining assignment that actually has a receptacle.

The removal handler first checks that the parent SwitchLeg still has associated receptacle devices. It then checks that the removed assignment was the representative for its GraphicalControlStation, or is deleted. If so, it picks the first entry in ObservableFixtureAssignments that is not the removed one. It calls GetAssociatedReceptacleDevices().First() on that entry and passes the BelridorParent to RecalculateConnectionRepresentative. The first non-removed assignment need not own any receptacle, because the receptacles the leg reports may belong to a later assignment. In that case First() throws, or at least the flag never passes on.

The fix I'm choosing is to also require, in the FirstOrDefault predicate, that the candidate has associated receptacle devices. That way First() is only reached when it has something to return. If no candidate qualifies, the existing null check skips the recalculation. Switching First() to FirstOrDefault() alone would not avoid the crash, since BelridorParent is then read on null, and would still lose the flag even when a later assignment has a receptacle. The comment needs rewording to match. A test should cover a switch leg whose first remaining assignment has no receptacles and a later one does. Removing the representative assignment should then recalculate the later assignment's ControlStation without throwing.